The five-by-four G+ HD games have their own base class that derives straight from the generic G+ slot game. It re-implements everything the standard five-by-four game already does: the reel layout and coordinates, the overlay sprites, the touch-to-start sub-state and the free-spin presentations. As a result, fixes to the five-by-four game never reach the HD games. The HD base should build on the five-by-four game and differ only where HD really differs: its art, the overlay sprites and celebrations made from that art, and its reel frame. Its behaviour must otherwise match the five-by-four game.

Right now the five-by-four game's InitializeAssetMaps creates assetMap_GPlusFiveByFour inline, sets slim assets on it, creates the sound map and registers both with assetMapManager. InitPhantomSprites calls the base and then builds pSprite_ClickToContinue and the other overlay sprites from assetMap_GPlusFiveByFour's tile maps. InitCelebrations builds a HydraGPlusFiveByFourSlotCelebrations from the same art. None of these steps can be overridden on its own. A subclass that wants different art has to override the whole method, and then it either duplicates or loses the sound map and the shared base calls. That is why the HD base ended up a separate copy sitting on HydraGPlusSlotGame.

I want each art-dependent step in its own protected virtual method, called from where the inline code is now. InitFiveByFourArtAssetMap creates and registers the five-by-four art map. InitFiveByFourSprites builds the overlay sprites. InitFiveByFourCelebrations sets up pSlotCelebrationManager. The sound map stays in InitializeAssetMaps because HD can use the five-by-four sounds. The HD Lancelot game's PlayBonusLanding then switches to assetMap_GPlusFiveByFourSounds. One alternative is to keep the HD class separate and copy the fixes across by hand, but that is the duplication I'm trying to get rid of. Another is to pass the art map into the base, but the HD map is a different type, HydraGPlusFiveByFourAssetMapHD, with its own tile maps. Override points fit that better.

There are edge cases. When HD overrides InitFiveByFourArtAssetMap, assetMap_GPlusFiveByFour stays null. Any base code outside these three hooks that still reads it would throw for HD games, so I still need to check the remaining base methods for uses of it. Registration order also matters: the art map is now added before the sound map. The comment's requirement that maps are registered before InitPhantomSprites reads their tile maps still holds. The HD class has to drop its duplicate fields, coords and sub-state, and any HD game that names them needs a look.

For tests, a plain five-by-four game should load the same maps and build the same sprites and celebrations as before. An HD game should load only the HD art map plus the shared sound map, run the inherited free-spin flow, and play the trigger sample on bonus landing.